The tests for importing association people copy the same twenty-odd lines of arrange-and-act code into every test: a temp file, mocks for the person service, the scrub service and the person provider, the service itself, the import call, and file cleanup. Only the CSV line differs between tests. That makes each test hard to read and makes adding another import case tedious and error-prone. The wanted result is that each test states only its input line and its assertions, while the import behaviour being tested and the checks made stay exactly as they are.

Today each test in ImportAssociationPeopleTests builds its own world. It writes one CSV line to a temp file, mocks IPersonService to return an empty list and IImportExportScrubService to pass the entity through, and collects every Person handed to IPersonProvider.Save into a list. It then constructs ImportAssociationPeopleService, calls ImportAssociationPeopleByFileName with empty callbacks, and deletes the file in a finally block. The two tests differ only in the birth-date column, which is empty in one and 19800101 in the other.

I'll move that whole sequence into one private static helper that takes the line and returns the saved list. Each test then calls Assert.Single on the result and checks its own fields. I keep the helper returning the raw list rather than a single Person so that the tests still pin down "exactly one person saved" themselves. A future test for a multi-line file or a skipped row can reuse the helper unchanged. I'm not turning it into an xUnit Theory because the two tests assert different properties: last name and null birth date in one, the evening and daytime phone mapping in the other. Forcing those into one data-driven method would hide what each one checks. The same extract-a-helper approach is being used in the sibling Forms11 tests, so this file stays consistent with them.

The try/finally around the import has to stay inside the helper so the temp file is removed even if the import throws. The returned list should only be returned after the finally runs. Returning after the try/finally block does that naturally. The CSV strings, including the trailing comma and the \r\n, must move over character for character, because the parser's column positions are what the phone test relies on.

No production code changes. What the tests should keep pinning down is unchanged: a blank birth date yields a null Birthdate with LastName "Lee", and columns 13 and 14 land in EveningPhone and DaytimePhone respectively. Both tests should pass as before. A quick sanity check is to confirm that swapping the phone columns in the input still makes the phone test fail.